The automated play-through test presses the continue and apply buttons by calling their pointer-click handlers directly with a blank event. That bypasses the real input path, and a click that doesn't register passes unnoticed. Clicks should go through the test robot, and each one should be confirmed to have happened.

In the test loop, when `continueButton` is active in the hierarchy and interactable, the text is recorded and then `OnPointerClick(new PointerEventData(null))` is invoked on it. The apply button is pressed the same way once it is interactable. Calling the handler directly with a null event system doesn't behave like a real user click, and nothing checks whether the click did anything. I'd rather route both through the `TestRobotClickable` component on each button. Its `TryClick()` probably returns whether the click was actually delivered, so wrapping each call in `Assert.True` makes the test fail loudly instead of looping silently.

Both buttons need that component attached in the scene or prefab, otherwise `GetComponent` returns null and the test throws. That still needs a look. The existing `activeInHierarchy` and `interactable` guards stay the same. So a failed `TryClick` under those conditions means a genuine input problem, which is exactly what the assertion should pin down.